The agent registers its outgoing API HTTP client under a hard-coded name string, separate from the name the remote-config worker uses to request it. If the two drift apart, the worker gets a client without the configured timeout and retry policy. Both should use one shared name.

Right now AgentHost calls AddHttpClient with the literal "agent-api" and sets the timeout from settings.TimeoutSeconds. It then attaches a retry pipeline with three retries, a two-second exponential delay with jitter, and handling for HttpRequestException and TaskCanceledException. RemoteConfigWorker already exposes HttpClientName, and the worker probably requests its client by that constant. A named client factory matches names exactly. If the literal and the constant differ, even slightly, the worker silently gets a default client with the default timeout and no retries. I want the registration to refer to RemoteConfigWorker.HttpClientName directly so the two cannot drift, rather than just copying the constant's value into the literal.

While I'm here, I'll shorten Polly.DelayBackoffType to DelayBackoffType. I still need to confirm this file already imports the Polly namespace, or it won't compile. I also need to look for any other code that asks the factory for "agent-api" by its literal, because that code would break if the constant's value is different. A test should resolve the client through IHttpClientFactory using the worker's constant and check that the configured timeout is applied.